The automation action edit screen names the properties behind its bindings through types that do not match the objects it binds to. Its layout-item visibility bindings name flags such as IsCommand, IsScript, IsExpression and ResultCreate through AutomationBase, even though they bind to the action itself or to its Source. The expression editor bindings name EditValue through a partial path that starts at Controls. The screen should name each property through the type of the object it is bound to, using an unambiguous path, so the Windows project builds cleanly and can be exercised by automated UI tests.

Right now the action editor wires its controls in one block. Two expression editors, eeFindById and eeExternalLink, bind EditValue to the action's FindById and ExternalLink. They spell the editor type as Controls.Editor.ExpressionEditor.ExpressionEdit inside nameof. After that, a long run of LayoutItemVisibilityBinding calls toggles layout items and the web-request group. Some bind to Action.Source: IsAutomationSourceOrActionResultOrActionSource, IsExpression, IsActionResult and IsVariable. Others bind to Action itself: IsCommand, IsScript, IsAutomation, IsFindById, IsWebRequest, IsExternalLink, IsValueAssignment and ResultCreate. Every one of those property names is taken through AutomationBase.

The trouble is that nameof only checks something useful if the type it names is the type that actually carries the property. Routing everything through AutomationBase ties this screen to that base class exposing every flag of both the source and the action. Whether that still holds, or ever should, is something I need to confirm against the entities. The binding data sources are Action and Action.Source, so the honest types to name are AutomationAction and AutomationSource.

The Controls prefix is fragile in a different way. The class lives in Framework.Win.Controls.Edit.Automations and is a WinForms control. So a leading Controls can be read as the inherited Controls collection rather than the namespace, depending on how lookup resolves it. Spelling out Framework.Win.Controls.Editor.ExpressionEditor.ExpressionEdit removes that doubt. I'd rather fully qualify it than add a using alias, because the file already uses fully qualified System.Windows.Forms names throughout and a one-off alias would stand out.

I'll split the names by data source. The five bindings on Action.Source take AutomationSource. The bindings on Action take AutomationAction, and that includes ResultCreate, which drives lciResult so the result type picker shows only while ResultCreate is true. I'm deliberately not changing the binding strings, the data sources, "Visibility", the formatting flag or DataSourceUpdateMode.OnPropertyChanged. nameof yields only the last identifier, so the runtime strings stay exactly the same as long as the properties on AutomationAction and AutomationSource carry the same names. That is the main thing to verify. It matters most for IsAutomationSourceOrActionResultOrActionSource: it must be reachable on AutomationSource, whether declared there or inherited from a base, or nameof will not resolve.

Beyond this file, I probably need to look at where those flags are declared. If they really were moved off AutomationBase, other screens that still use nameof(AutomationBase.…) will break the same way and need the same treatment. Any grep for AutomationBase. inside nameof across the Windows project should catch them. The new test project builds against this project, so any leftover compile error would block the whole suite, including the automation test that drives the script action through the batch window and the batch test.

For tests, the value here is mostly compile-time. A focused check would be worth adding: open the action edit control for an AutomationAction and switch AutomationActionType. Then assert that lciScript, lciCommand, lciFindById and lciExternalLink become visible only for their own type, and that lciResult follows ResultCreate. Changing the source's SourceType should likewise toggle lciExpression, lciVariable and lciActionIndex. That pins down that the names still match real properties on the bound objects, which nameof alone cannot guarantee once the data source and the named type diverge.